Several public members of SteamController are misspelled: the disconnect event, the lobby-entered event, and the method that marks the lobby as ready to join. A layout helper method also misspells "colliders". These typos make the API awkward to read and search for, so they should be corrected everywhere they are used, with behaviour unchanged.

SteamController exposes onClienDisconnected and onLobbyEnteredSuccessfull as public Action fields, and SetLobbyJointReady as the method that sets autoAcceptLobbyInvite to true. The logic is fine. The disconnect event fires when the remote user drops and this client does not become server, and the lobby event fires after the selected level index is reset. Only the names are wrong. I'll rename them to onClientDisconnected, onLobbyEnteredSuccessfully and SetLobbyJoinReady. I'm not adding aliases or obsolete forwarders, because these are internal game scripts and keeping two names for one event invites split subscriptions.

Because they are public, every subscriber has to move with them in the same step. That covers the MainMenuView add and remove handler pairs, the lobby-join branch in the other MainMenuView partial, and MultiplayerSTEAM's Start and OnDestroy. The compiler will catch any direct reference I miss. Separately, GUILayoutCreator.CalculateColidersAndSaveButtonsPositions becomes CalculateCollidersAndSaveButtonsPositions, and its MainMenuView and PauseMenuController callers change with it. I should still check for string-based references such as SendMessage or inspector-wired UnityEvents, since the compiler can't catch those. There is no new behaviour to test beyond a clean build and a quick lobby join and disconnect.